The NortaVio GOST R 34.10 key-transport code no longer builds against the current Aladdin CAPI library. The KeyUsage member names it uses do not match the library's names, and some helper references no longer resolve unambiguously. The code needs to compile again with its key-exchange behaviour unchanged.

Right now this file generates the ephemeral key pair with KeyUsage.KeyAgreement and joins the random value, the encrypted key and the MAC key with an unqualified Tools.ArrayConcat. The KeyUsage members are now lower-camel, like keyAgreement and digitalSignature, so the PascalCase reference fails. The bare Tools name probably resolves to another Tools type, or to more than one, inside the GOST namespaces. So I switch to keyAgreement and qualify the call fully as Aladdin.CAPI.Tools.ArrayConcat. That pins it to the intended helper without touching using directives, which could cause new ambiguities elsewhere in the file.

The same renames are needed across the sibling NortaVio files. That covers the keyUsage bit tests that pick signing or exchange parameter sets, the other transport paths, and the bare Encodable.Decode calls, which I qualify as Aladdin.ASN1.Encodable. Nothing changes in behaviour: the concatenation order and the ephemeral key usage stay the same. A round-trip key transport test should confirm that a wrapped key still unwraps to the same value.